The game window cannot use the world map. When a talk opens the map, mouse moves, clicks and keys still go to the town scene, so no site can be named or picked and Esc does not leave the map. Players also have no keys to keep waypoints, fast travel to them or wait. All of this should work from the game window.

Right now the window only draws scene.gm.disp after the scene. MouseMoveAt hands the point to the scene's panels and picking, PanelClick goes through the spot and talk panels, and KeyAt only handles F5, F9 and Esc. Nothing checks whether the map is open, which is when scene.gm.global_ind is not -1. I am putting the map handling in a separate partial file so the main window code changes only at a few hook points. Each hook returns true when the map takes the input. MapMouseMove runs before the scene's picking, MapClick goes first in PanelClick, and MapKey runs in KeyAt after the menu case, so map keys win over the F5/F9/Esc handling that follows. After Present, MapStatus copies the map panel's text into last_message, so the status line names the site under the mouse.

There are edge cases. Esc may close the map only when can_close allows it. While the map is open, every key is swallowed. A journey can ask a question through qform, so focus has to come back to the window once that closes. Tests should click the sites at 12.4 pixels per map unit and check arrival, Esc, waypoints and waiting.